The screen controller opens its designers in the main form's dock panel, yet the add-in should not hold one before the designer is running. It should exist only once the designer starts. A test that supplies its own screen controller before launching must keep it.

When the main form sets itself up, it registers IWin32Window, then IDockPanel wrapping dockPanel, and then the status and clipboard services, each through RegisterIfMissing. Nothing there provides IScreenController. The test host, HostedAddin, registers its Screens instance up front as the default. The add-in probably also gets a ScreenController from an earlier registration that needs a look and likely has to go. A controller that exists before the dock panel does makes little sense, because the dock panel is where it opens its designers.

I'll register IScreenController implemented by ScreenController, named "MainForm.IScreenController", right after IDockPanel. Using RegisterIfMissing probably doesn't fit, since it appears to take a ready instance, and I want the container to build the controller from the wrapped dock panel. I guard the registration with Kernel.HasComponent so a controller registered earlier wins, the way a test's fake does. HostedAddin should stop registering Screens at construction. A test that launches the designer can then register Screens itself just before EA_Connect. Tests should check two things. Before launch, nothing provides IScreenController. After launch, the test's own Screens is still the one the container resolves.